The catch block that wraps a failed class instantiation uses opaque local names (ex4, ex6). These make the wrapping logic hard to follow when someone reviews why a UciProxyConfigurationFailedException was raised. Give the caught and the cast exception descriptive names. Behaviour must stay exactly the same.

The catch block takes any System.Exception as ex4 and tries to cast it to java.lang.Exception as ex6. If the cast fails it rethrows unchanged. Otherwise it builds a message from the Class object and throws UciProxyConfigurationFailedException with ex6 as the cause. The logic is fine. The names ex4 and ex6 say nothing, and they don't show that one is the raw catch and the other is the Java-typed view of it. I'll call them caught and exception. I'm keeping text3 and the bare throw as they are, so the stack trace and the non-Java rethrow path stay identical. Sibling files get the same kind of rename, so this one follows the same pattern.

This is only a local rename. Nothing outside the block refers to these names, so nothing else in the file needs to change. A test should pin two things. First, a Java exception thrown during instantiation comes out wrapped, with the message "Could not instantiate the class " plus the class's toString form and a period, and with the original as its cause. Second, a non-Java exception propagates unwrapped.